In the DB HE document, when solar contribution is enabled and the user has chosen the Memorias option for conditions and components, the user-typed texts for general conditions and installation components still appear. Those texts should be included only when the user option is selected.

Today, when quavirix_contribucion_solar_minima_si is checked, the document text always gets xml_texto_HE4_panel4, then xml_texto_HE4_condiciones_generales, then xml_texto_HE4_condiciones_generales_usuario. After that, the Memorias panels are added only if quavirix_DB_HE4_condiciones_componentes_memorias is checked. So if a user types their own conditions, then switches back to Memorias, their leftover text is still written into the output next to the Memorias pages. That is wrong.

The fix is to make the user-text piece depend on quavirix_DB_HE4_condiciones_componentes_usuario.Checked, the same way the Memorias block already depends on its own radio button. I keep panel4 and the general-conditions text unconditional. I should still check whether a third option exists and what it expects. A test should fill RichTextBox_condiciones_generales and RichTextBox_componentes_instalacion, then select Memorias and visualize. It should then assert that neither text appears in the generated DB_HE rtf.